Several rough edges in the generator's main form need fixing together. A Title whose id contains an apostrophe breaks adding a Chapter, removing the Title, and adding a button's resources. The parameters dialog still saves and marks the PlayList as changed when one of the fields was rejected. Adding a Chapter reports success even when the insertion failed. A failed XML load leaves files open. The saved Titles file is read back whatever types it contains. Wanted: correct handling of those ids, no save or success message after a failure, streams closed on error, and Titles files holding unexpected types refused with the usual error.

Today every lookup of a Title builds its XPath by gluing the id between single quotes: `Title[@id='` plus the id plus `']`. An id such as `Director's Cut` closes the literal early and the expression is invalid or matches the wrong thing. This happens when adding a Chapter, in both branches of removing a Title, and in the button code in another file that calls `Agregar_ApplicationResource`. XPath 1.0 has no escape inside a literal. So when the value contains an apostrophe, I split it and rebuild it with `concat()`, putting each apostrophe inside double quotes. Otherwise I keep the plain quoted form. I make it a public static helper so the button code can call it as `GeneradorCodigo.Literal_XPath` and the header comment lists it with the other methods. Escaping the quote some other way isn't possible in XPath 1.0, and rejecting such ids would be a needless limit on users.

`OK_Click` checks TimeBase, TickBase and DefaultLanguage one by one. On a bad value it shows a warning and clears the box, but then it falls through and still calls `Guardar_Parametros_PlayList` and `Activar_Guardar(true)`, so a half-valid set is written and the PlayList is flagged dirty. I add a `check` flag, set false in each else branch. I only save when it is still true and the save itself reports success. That means `Guardar_Parametros_PlayList` has to return a bool; I need to confirm or adjust its signature elsewhere in the file.

Adding a Chapter has the same pattern. `Agregar_Nodo_Chapter` is called and the "Chapter insertado correctamente" message follows unconditionally. I make it return whether it worked. On failure I return straight away, since the method has already shown its own error, and the fields keep what the user typed. That signature also needs checking.

In `Cargar_XMLDocuments` the three FileStreams are locals declared inside the try. If the second or third open fails, or a Load throws, the catch cannot reach them and they stay open until finalization, holding the files. I hoist the declarations to null before the try. In the catch I close whichever ones are non-null before the message and `Salir()`. The success path already closes and disposes all three, and that stays as is.

The Titles dictionary is read with a bare BinaryFormatter, which creates whatever types the file names. I want it to accept only what the program writes: `Dictionary<string,string>`, its `KeyValuePair`, and the default string equality comparer's runtime type. A small SerializationBinder that takes a list of allowed types and throws `SerializationException` for anything else does this. Matching on `FullName` keeps the assembly version out of it. I also wrap the stream in `using` so it closes when deserialization throws. The existing catch turns that into the normal "could not extract" message. The button dictionary in the other file gets the same binder, with `Boton` and `Rectangle` added.

Tests should pin down a few things. A Titles file serialized with a dictionary built on `StringComparer.OrdinalIgnoreCase` must be refused: the message about not extracting the binary Titles data appears, and `Mostrar_Titles` then says there are no Titles. A normally written file must still load. An id with an apostrophe must be found for Chapter insertion and removal. Invalid parameter values must not enable saving.